The headless runner's `--then SCENE` does not open the scene the way a player would. Once the main menu is up, it switches to that scene directly and never presses the menu's button, so the menu's own wiring goes untested. A misspelled scene name is only caught after the whole run. Exceptions thrown in a frame or a coroutine either crash the run or are logged and ignored, so a broken run can still exit 0. The summary also says nothing about what the user owns after login. I want the runner to open scenes through the menu where a button exists, fail early on an unknown scene, and fail the run on any exception. The summary should report the first exception and the user's hero and weapon counts.

Right now Main parses `--data`, `--then`, `--frames` and `--name`, builds the seed, boots, registers the scene builders and loads the title scene. It then steps frames until the frame limit or until EngineHost.QuitRequested is set. When MyroomScene is set up and not changing, it calls changer.ChangeNext(then) once, guarded by thenDone. The exit code is 0 only if ApiUser.Instance.isLoginFlow is true and, when a scene was asked for, that scene appears in the list of scenes set up. Nothing else counts as failure.

This has three gaps. First, jumping with ChangeNext skips MyroomSceneControler's OnClick and MainMenuControler.ChangeNextScene, which is exactly the path a player takes, so the main menu is never exercised. Second, EngineHost.Step is called bare. If a frame throws, the exception probably leaves Main before the summary prints. Exceptions inside coroutines are probably only logged, so they never reach the exit code. Third, an unknown `--then` name only shows up at the end as a missing scene, after every frame has run.

For opening the scene I'll go through a small helper that looks the scene up in MainMenuControler.sceneNames. If the menu has a button for it, the helper presses that button on MyroomUIObject. Otherwise it falls back to ChangeNext, so scenes without a button still work. The guard flag becomes menuDone, because it now marks "main menu reached" whether or not a scene was asked for. With no `--then`, the flag is set and nothing is opened.

For exceptions I'd rather hook Application.logMessageReceived than try to catch them everywhere. Coroutine failures arrive there as LogType.Exception, and so does anything I pass to Debug.LogException. So the Step call gets a try/catch that logs the exception through Debug.LogException and then breaks out of the loop. That way a frame exception is recorded by the same hook and the summary still prints. I only keep the first exception text, because later ones are usually fallout. I subscribe before MasterSeed.Build so that exceptions during seeding and boot are caught too. After the loop I call EngineHost.Quit so teardown runs whether the loop ended by frame limit, quit request or break. I still need to check that calling Quit after QuitRequested is harmless. The builder check uses Scenes.Builders.ContainsKey(then). It runs before anything is built and returns 1 with a message that points at the builders file.

This relies on the other changes. The title scene now fetches the box with BoxApi.BoxIndex and fills ApiUser's heroes, weapons and accessories before changing to MyroomScene, so the login line can print GetTHeros().Count and GetTWeapons().Count. MyroomSceneControler now wires its buttons to the menu's scene change, which is what makes pressing a button meaningful. The doc comment on Program gets updated to list the new exit-1 reasons.

A test should pin down four things. An unknown `--then` exits 1 with the "no builder" message and no frames run. A `--then` that names a menu scene prints the pressing line and ends with that scene set up. An exception thrown in a frame or a coroutine shows up as "first exception" and forces exit 1. A plain login run reports the hero and weapon counts and "first exception: none", and exits 0.